In the process-editing window, many actions hit the wrong step once the step list no longer matches table order. This happens after steps are deleted, or when table order differs from the sequence order the grid displays. Deleting a BOM line, setting prerequisites, editing a step's checkbox, double-clicking a step and numbering new steps can all act on a different row than the one selected. Replacing prerequisites or options can leave some old rows behind. Save can preselect an invalid completed step. Every action should use exactly the row the user sees and selected.

The grids in this window show each table's DefaultView, which is sorted and leaves out deleted rows. The handlers, though, take the grid's SelectedIndex or e.Row.GetIndex() and use it as a position in the typed table, for example nowDataSet.productBillProcess[index] or nowDataSet.makeBOM.Rows[index]. The comment in the step-selection handler already says the two agree only while table order matches sequenceNO order. Any deleted row or any reordering shifts the positions. After that, deleting a BOM line, writing the 前提工序 text, the "user record" checkbox check and loading prerequisites and options all resolve to the wrong row.

The fix I prefer is to resolve every grid index through DefaultView[index].Row and cast the result to the typed row. I could instead hunt for the row by processID in the table. But the index already belongs to the view, so going through the view is the direct mapping and needs no extra lookup. In the selection handler I fetch selRow once, pass its processID to BindPreconditionData and pass the row itself to BindOptionProcessData. That also removes the repeated indexing. The deleted-state check stays in place; it costs nothing.

The two "replace" loops, the one over PreOptionProcess and the one over 前提工序, walk forward and call Delete(). A row added since the last AcceptChanges is removed from the collection outright when deleted, not just marked, so the next row slides into the current index and gets skipped. Iterating from Count - 1 down to 0 avoids that. In the prerequisite dialog handler I also replace each repeated lookup of the selected step's processID with the nowId value the handler probably already computes. That id stays the same while rows are added and deleted, and it no longer depends on the table-position bug. I still need to confirm nowId is taken from the view-based row.

Several smaller spots share the same root cause. GetSortID checks productBillProcess.Count but then indexes DefaultView. If every step is deleted, the view is empty and the index becomes -1, so I make the emptiness check use DefaultView.Count, which returns 1. The save handler sets cobCompletedProcess.SelectedIndex from the table count, which includes deleted rows. I change it to use the count of the list bound to the combo, BindCobCompletedProcess, and to set it only when nothing is chosen yet, so a user's choice is not overwritten. The double-click handler reads the cached Grid_Main_工序全部SelectedIndex. That value can be stale, so I use the grid's live SelectedIndex and return when it is negative.

In the delete-bill handler, setting DialogResult = true closes the window. The close path probably reads IsNeedDel, so I clear IsNeedDel before setting DialogResult. Then any Closing logic sees the final state and does not try to delete again.

Tests should use steps whose table order differs from sequenceNO, plus some deleted rows. Then check that selecting a step loads its own prerequisites and options. Check that the prerequisite dialog replaces all old rows for that step, including ones added in the same session, and writes the text to the visible row. Check that the checkbox guard inspects the edited row, and that deleting a BOM line removes the clicked line. Cover GetSortID with every step deleted, double-click with no selection, and save with the combo already set.